The consolidated cashup report (GetCashupConsolidatedReport) has no test checking that it reports the combined sales of the cashups grouped under a consolidated cashup number, and leaves out sales from cashups that are not part of it. A regression there would misstate consolidated totals, so this behaviour needs to be pinned down.

The existing tests in this class seed SdTransactions and SdlProducts and then read rows from report endpoints through Rows and Row, checking column 8 of rows such as "Total Payments". The consolidated report, fetched with pCashUpID naming a consolidated number, should probably resolve its member cashups through SxConsCashup and aggregate their transactions. I want a test where two cashups, 726 and 727, are linked to consolidated number 7260, with sales of 40 and 60. A third cashup, 728, has 99 and is left unlinked.

The assertion I need is that "Total Sales" in column 8 is "100.00", which proves both members are summed. The 99 from 728 must not leak in, so I also check that no row contains "Consolidated 72603". I reset SdlCache.Products to null because the product is inserted directly and a cached product list would otherwise miss it. I use IDs in the 726xx range and a 2031 date so this test stays apart from the data other tests seed. I pass pUserID=-1 and pExcludeChecked=false so that no user or checked filter removes the rows.